Several test classes (SlotTests, CoinGameTests, BonusTests) each carry their own private copy of the same small helper. It pulls the first regex group out of the host's printed output and parses it as a float using the invariant culture. The copies are identical and easy to let drift apart. A future fix, for example to culture handling, would have to be made in every file. I want one shared way to read a number from host output that all these tests use, and the per-class copies gone. Test behaviour should stay the same.

Today SlotTests defines a static Num(output, pattern). It runs Regex.Match, takes Groups[1].Value and calls float.Parse with CultureInfo.InvariantCulture. CoinGameTests and BonusTests have the same body. The slot test uses it to read label_bet, label_lines and label_win, and to check coins and experience against the state line. Three copies of one parser is the whole problem. None of them is wrong, but they are duplicates.

The obvious home is the HostRun static class, since every caller already uses HostRun.Run to get the output string this helper parses. The alternative the code suggests is moving it into the GameTest base class that these tests all derive from. But the helper is about interpreting host output, not about test setup, so HostRun fits better. That way any test can call HostRun.Num without inheriting anything. HostRun then needs System.Globalization and System.Text.RegularExpressions. In SlotTests the System.Globalization using becomes unused and should go. Regex is still used there for the reel marks, so that using stays. BonusTests still calls float.Parse with CultureInfo in its States helper, so its Globalization using probably has to remain.

Edge cases keep their current behaviour because the body moves unchanged. A pattern that fails to match yields an empty group and float.Parse throws, which is how these tests fail today. Parsing stays culture-independent. No new test is needed. The existing slot, coin game and bonus tests are the check, and each should pass exactly as before. All I need to confirm is that every call site now goes through HostRun.Num and nothing still refers to a removed local Num.